Editing, deleting and pasting columns and tables in the besides-target designer can leave the screen and the cached dictionary out of step with the database. A failed UpdateSystem or DeleteSystem still changes the tree and cache, and a failed delete does so even after warning the user. Errors in the grid-row edit path are swallowed silently. A bad clipboard text crashes the paste. Pasted reference rows lose most of their fields. A pasted table gets the wrong TABLETYPE. The edit dialog also shows the wrong lookup state. The client should report failures and keep its cache matching the database.

Right now the grid-row edit handler selects selTreeNode and calls UpdateMenuItem_Click inside a try whose catch (Exception) is empty. Any failure, including a null selTreeNode before a row was matched, disappears and the user is told nothing. I'll keep the try, since the null case is expected and should not crash the form. The catch will pass ex.Message to FrameManager.ShowWarning. Swallowing the error is what makes the other faults here hard to notice.

UPdate calls UpdateSystem and converts the result to an int, but never checks it. It goes straight on to replace the selected node's Selection, rewrite the grid row and patch the cached column and reference rows. Delete is worse: it warns when iResult != 1 and then removes the node and the cached row anyway. Both methods should treat anything other than 1 as failure, using the same "数据库操作失败，请重新操作！" warning Delete already uses, and return before touching the tree or cache. Returning early works better than wrapping the rest in an else. The tail of each method is long, and this keeps the guard easy to read. The XML summaries should say the follow-up work only happens on success.

In UPdate, the 已设计 text on bet_Consult comes from SubItems[5] of the red, selected grid row. Index 5 is the code-scheme column. The lookup expression sits at index 6, so the lookup button mirrors the wrong field. I'll read index 6, and fall back to "" when the row has no seventh sub-item so a short row cannot throw. The comment should say that lookup reads 6 and the code scheme reads 5.

Both paste handlers split the clipboard text on '/' and index into the result without checking its length. The column paste reads at least three parts (table, column, description), and the table paste reads two. Any other text on the clipboard causes an IndexOutOfRange. Catching that broadly would hide real bugs, so a length check before indexing is cleaner: fewer than 3 parts for columns, fewer than 2 for tables. On failure it warns "复制的数据出错，请重新操作！" and returns.

SonTableColrefs creates a new row for each staged reference row, but its column loop only sets COLNAME, and probably ID and TABLENAME in the branches I haven't rewritten. Every other field stays empty, so pasted references reach the cache mostly blank. The smallest fix is to copy each field by column name from the source row at the top of the loop and let the existing branches overwrite the three special columns. This assumes dt_TableColrefs has every column that dt_Colrefs has. That is likely, since both hold SYS_COLREFS, but it needs a look. In the table-paste cache update, AddTables receives str_Type. Its doc says that variable holds the copied second clipboard part, which is the description. So TABLETYPE gets the wrong value. Passing str_Code, probably the target type node's code, fixes that, and AddTables' summary should say the same.

Tests should cover several cases. A non-1 UpdateSystem or DeleteSystem result must leave the tree node, the grid row and the cache rows unchanged. An exception in the grid edit path must show a warning. Clipboard text with too few '/' parts must warn and not throw, for both pastes. Pasted colrefs rows must carry all source fields except COLNAME, ID and TABLENAME. A pasted table's cached TABLETYPE must equal the target code. The edit dialog should show 已设计 on the lookup button only when sub-item 6 is non-empty.